Two import forms each carry the same hand-written worker-thread wrapper around exchange_EnterPrise. It shows a failed import in a message box rather than letting it end the program, and re-enables Btn_Save and Open afterward on the form's thread. Keeping two copies invites drift. I want one shared behaviour that both forms, and future import forms, use.

Today each form starts a Thread whose body calls exchange_EnterPrise inside try/catch/finally. The catch posts MessageBox.Show(ex.Message, "提示") through BeginInvoke. The finally posts a MethodInvoker that sets Btn_Save.Enabled and Open.Enabled to true. Both steps only run if IsHandleCreated. The two copies are identical apart from where they sit, so a fix to one is easy to miss in the other. I'll move that body into a static helper in the shared utility class, next to the other form helpers. It will take the form, the import Action and the buttons as params ToolStripItem[], so the caller picks which items to give back. The buttons are probably ToolStripItems, which I should confirm. The caller still owns the Thread, its start and the Sleep(100).

The behaviour has to stay exactly the same. The exception message and the "提示" caption go to the form thread. No BeginInvoke happens when the handle is gone, such as when the form closes mid-import. The buttons come back on both success and failure. A test should pin down three things. A throwing import shows the message and still re-enables every button passed in. A successful import re-enables them with no message. A form without a handle neither throws nor invokes.